The field metadata tables for the App and FatalLog records are full of casts that do nothing. FP.UnknownId is wrapped in (Int32) and string defaults like "" or String.Empty are wrapped in (System.String), even though the values already have those types. This is noise. It makes the tables harder to scan, hides the few places where a conversion really matters, and clutters diffs. The same pattern runs through the other metadata definitions. I want these declarations to read plainly, with every field keeping exactly the same name, default value, type and length as it has today.

In this file, each GetFields method builds an array of FieldInvariantMetadata. Each entry is built from a field-index name turned into a string plus a default value, and string fields also get a length. Today the integer defaults are written as (Int32)FP.UnknownId and the string defaults as (System.String)"" or (System.String)String.Empty, with lengths such as 0, 50, 20, 3 and 23. The DateTime default FP.UnknownDate already has no cast. That shows the constructor is happy with the bare value when the type already matches.

These casts are redundant as long as FP.UnknownId is already an Int32. Elsewhere it is passed straight into a SchedulerElement constructor with no cast, which supports that, but I still want to confirm its declared type. If it were a long, short or enum, dropping the cast would change which FieldInvariantMetadata overload the compiler picks and silently change the stored default type. String literals and String.Empty are already System.String, so removing those casts cannot change overload resolution. I'll check the constructor list. The length arguments stay as bare int literals, which they already are here.

I'm stripping the casts rather than adding typed helper factories or named arguments. The constructor overloads already separate the cases by argument type, so the plain value says everything the cast said. The same cleanup is being applied across the other metadata files: the User table, the GameAnalysis tables including the -1 defaults and the RecordPrimaryKey(3), and the record accessors where checked((Int32)_data.GetInt32(n)) becomes checked(_data.GetInt32(n)). Doing this file the same way keeps the style consistent. Any other files that still cast FP.UnknownId or string literals in these constructors should probably get the same treatment.

There is one edge case to keep in mind. A bare integer literal could bind to a byte overload if one exists. For an int literal, though, the int overload is an exact match and wins, and nothing in this file passes a small literal as a default value anyway. The order of entries in each array must not move. The ordering is what the field indexes rely on, and this change only touches the argument expressions.

A test should pin down that, for both records, each field's default value has the same runtime type as before. fldPlatform, fldId, fldSiteId, fldPersonId and fldAppType should still default to an Int32 equal to FP.UnknownId. fldDateTimeUtc should still be FP.UnknownDate. The string fields should default to the empty string with their lengths unchanged: 0 for fldUrl, fldMessage, fldVersion and fldErrorText, 50 for fldPersonName, 20 for fldAppVersion, 3 for fldLogSuffix and 23 for fldLogDateString. A snapshot comparison of the built metadata before and after would cover this cheaply.